When I copy a recipe and save it under a new name, the copy's local cover, step images and step videos are not carried into its new folder. The references still point at file names that only exist in the source recipe's folder, so the copy ends up with broken media. A saved copy should hold its own copies of those files.

Today the pending-media holder only knows about files the user picked in the editor: the cover source path and the per-step image and video dictionaries. A copy session's working recipe keeps the source's relative references like "cover.jpg", but when the saver writes it into a fresh folder, nothing tells it where those files actually live. So they never get copied.

I want a method on the pending-media class that takes the copy and the source folder path. It fills in sources only where the editor has not already picked a file. For the cover that means ??=, and for each step it means checking ContainsKey first. This keeps user choices intact. I resolve each reference with RecipePathResolver.TryResolveLocalPath and require File.Exists, so web URLs and missing files are left untouched and the saver handles them as it does now.

The editor window calls this before saving, but only when the session is new and has an OriginalSnapshot, which is probably the copy case. The test should save a copy under a new id and check that the cover and step image contents appear in the new folder. It should also check that loading all recipes reports no warnings.